The loop that fills the reader-serial map from CardReaderFactory's Regula/eSeek M500 readers uses terse names ("rr", "strS") that don't say what they hold. Rename them to match the page-reader loop just above, so the code reads consistently. Behaviour must stay the same.

The method fills _pageSerial in two passes. The first loop uses "serial" for each entry from ReaderUtils.GetAvailablePageReaders and maps it to eReader.MagneticStripeReader. The second loop walks CardReaderFactory.AvailableRegulaOrESeekM500readersReaders, whose items have a Key and a Value holding serials. It uses "rr" for each item and "strS" for each serial, which is harder to read and breaks the naming of the first loop. I'll rename "rr" to "entry" and "strS" to "serial". That reuses "serial" from the first loop, but the earlier loop variable's scope ends with its foreach, so the name is free and compiles fine.

Nothing else changes. The key local, the _pageSerial.Add call and the iteration order all stay as they are. That includes any duplicate-key behaviour of Add if a serial appears in both sources. No other code needs to change, and since this is only a rename, the existing build and any reader-enumeration tests should be enough to check it.